The PROGuard1Data compression code does not build against the zlib library in use. It refers to the default-compression constant through a class name the library does not provide, and it imports a GuardusG common namespace it no longer needs. It should compile cleanly and compress exactly as before.

Right now the method that moves the output stream forward 8 bytes and wraps it in a ZOutputStream passes ZLibConst.Z_DEFAULT_COMPRESSION. The ComponentAce zlib port names its constants class zlibConst, in lowercase, so the reference probably does not resolve. The file also has a using for Priteren.Data.GuardusG.Common. Another file in the same PROGuard1Data namespace is dropping that using too, so the namespace is probably gone or has nothing this file uses. I still need to confirm that no type from it is referenced in the parts of this file I haven't gone through.

The smallest fix is to point at zlibConst and delete the stale using. Wrapping the constant or pinning a numeric level would add indirection for no benefit. Nothing about the behaviour changes: the compression level is still the library default, and CopyStream still copies inputStream.Length bytes. A good test round-trips a known buffer through this routine and checks that the decompressed output matches the input, to show the zlib framing is unchanged.